In the plinth leg details dialog, typing a value into the first edit box and pressing Enter does nothing, although the code is written to apply it. Other detail dialogs have the same problem. The mouse-down position field also declares a bare `Point`, which can resolve to the wrong type. Enter should apply the typed value, with a comma accepted as the decimal sign, and the field should always be a screen point.

`TextBoxX1_KeyDown` checks for key code 13, swaps commas for dots so `Val` reads "12,5" as 12.5, then applies the value. It has no `Handles` clause, though, so unless something wires it elsewhere it never runs. I still need to check the designer for an `AddHandler` to rule that out. `TextBoxX7_TextChanged` is empty and unwired in the same way. I will add `Handles TextBoxX1.KeyDown` and `Handles TextBoxX7.TextChanged`. This matches how `ButtonX1_Click` is already hooked up in this file, and it keeps the wiring next to the method rather than in generated code. It depends on the controls being declared `WithEvents`, which designer fields usually are, but I should confirm that. The same fix is needed in the lid, sliding door, cloth rail and drawer dialogs.

`mousePos` is declared `As Point`. With the Eyeshot namespaces imported, `Point` is probably ambiguous or resolves to something other than `System.Drawing.Point`. That matters because `GetEntityUnderMouseCursor` needs a client screen point, so I will qualify it as `Drawing.Point`.

A test should cover these cases: typing a number and pressing Enter applies it, "12,5" gives 12.5, other keys do not apply anything, and picking with the mouse still selects the entity under the mouse-down point.